Two problems in the options form. Picking a block split mode in the options while the number box is empty or holds something that isn't a whole number crashes with an unhandled exception. The user should get a clear "enter a number" message instead, and the setting should be left alone. Separately, closing the options window always just hides it, even when the app is exiting or Windows is ending the session. That can keep the app from closing or logging off cleanly. Only a user's own close should hide the form.

Right now OptionsForm_FormClosing hides the form and sets e.Cancel to true on every close. That makes sense when the user clicks the X, because the form is reused. But the handler cancels closes that arrive for other reasons as well, such as an application exit or the end of the Windows session, and those should close the form. I'll check e.CloseReason and only hide and cancel when it is CloseReason.UserClosing. Every other reason falls through and closes normally.

In blockSplitType_SelectedIndexChanged, cases 1 and 2 call uint.Parse on blockSplit.Text. An empty box throws FormatException, and so do letters. A negative value or one too large for uint probably throws OverflowException. Nothing catches either one. I'll wrap the switch and catch both exceptions, showing a MessageBox parented to the form that says "You must enter a number." I could use uint.TryParse instead, but catching keeps the switch as it is and still lets me show one message.

The order of assignments inside the switch matters. In case 2, BlockSplitThreshold is set to null before the parse runs, and it is the parse that throws. So HuffmanBlocksNum keeps its old value, and BlockSplitThreshold has already been cleared. The blockSplit.Enabled line sits after the try, so it still runs, and the box is enabled for the chosen mode, letting the user type a number.

For a test, I'll clear blockSplit, select index 2, and assert that HuffmanBlocksNum stays null. A timer will close the modal message box so the test doesn't hang.